The Issue3 round-trip tests for the arrest-related documents fill every field with a placeholder personal name like "赵明", even fields that hold a document number or a date. So the tests never check that a real-looking number such as "京检〔2024〕126号", with its full-width brackets and digits, or a date like "2024年11月5日" comes through `DocumentRunner.Save` intact. Those are exactly the values these forms carry in practice. Please give number and date fields realistic, distinct values across these test files, and keep the tests compact and easy to scan.

Each test builds a document object, such as `ArrestApprovalDocument`, `ArrestDenialDocument`, `ArrestNoticeDocument` or `ArrestRequestWriter`, and sets its properties from a pool of surname-plus-given-name strings. It then passes the result of `DocumentRunner.Save(doc)` to `Inputs.AssertHeld` along with every input value. Probably `AssertHeld` checks that each value appears in the saved output. Because every value is a short run of CJK characters, fields like `DocumentNumber`, `IssueTime`, `issueDate`, `HandlerSignDate` and `CaseStartTime` are only tested with text that looks nothing like what they hold. A template that treats a number or date differently, or trips over ASCII digits, 年月日 markers or the 〔〕 brackets, would go unnoticed.

The fix is in the data, not the assertion. I give each document-number field a value of the form "京检〔2024〕NNN号", with a distinct serial per test: 126 through 135 in this file. The sibling files already use other ranges, such as 101–103 and 117–119, so a value found in output can be traced to one test. Date fields get "2024年M月D日" strings. These mix single- and two-digit months and days ("2024年1月7日" next to "2024年12月6日") so both widths are exercised. In `ArrestRequestWriter` the four sign dates are all different, and in `ArrestRequestList` (or whatever that multi-array type is) `CaseStartTime` and `CaseEndTime` differ too. A value swapped between two fields could then surface as a mismatch, not hide behind identical strings. Name, opinion and content fields keep their placeholder names, since those are already the right shape. The pipe-joined and "\r\n"-containing values also stay as they are, because they cover separate concerns.

I could introduce a shared fixture or builder for realistic values. I am keeping the literals inline, though. Each test is a standalone snapshot of one document type, and the values are easier to check against the template when they sit next to the property they fill. A helper would also hide which serial belongs to which test.

Some fields are only loosely date-like and I am not converting them here. The `SignatureDates` array in `ArrestReviewOpinionWriter` and the split `month1`/`day1` style fields in the sibling supervision card are examples. Their expected format is less obvious, and a fixed "年月日" string may not suit a field that only holds a month. They probably deserve a look on their own. In the sibling appeal registration test, `Gender` and `Age` get "女" and "31岁" for the same reason as the dates: the old names were the wrong shape for those fields.

While touching every initializer, I also collapse the one-property-per-line object initializers and the one-argument-per-line `AssertHeld` calls into a few lines each. This shortens the files a lot and doesn't change what is asserted. I have to keep the argument list in step with the properties set, so that every field still reaches `AssertHeld`. Array properties still go through `string.Join("|", ...)`. It is easy to drop an argument when reflowing, so I will compare each call's arguments against its initializer afterwards.

What the tests should pin down is that each realistic number and date survives `Save` verbatim. That includes the full-width brackets, the 号 suffix and the digit runs, alongside the unchanged name and content fields. If any of them now fails, that points to a real formatting issue in the template to investigate, and I should not weaken the test to hide it.